Removing transparency from a document can run forever, or until the stack overflows, when a form XObject's resources lead back to a resources dictionary already being processed, such as a form that refers to itself. Such files exist in the wild, so the transparency-removal walk should finish on them. It should still strip soft masks, constant alpha, blend modes and transparency groups from every reachable form exactly as it does now.

Today RemoveSoftMasksFromResources cleans the ExtGState entries and then walks the XObject dictionary with a callback. For each form it removes the transparency group and calls itself on that form's Resources whenever it is a dictionary. Nothing records where the walk has already been. The doc comment even admits that a self-referencing form recurses without end. A cycle through any chain of forms, not only a direct self-reference, has the same effect.

I'll keep the existing private signature and have it start a fresh HashSet<OPAQUE_64_BITS>. The real work moves into an overload that takes the set, returns early when Add reports the resources dictionary was already seen, and passes the same set into the recursive call inside the enumeration callback. This relies on OPAQUE_64_BITS comparing equal for the same indirect object. That is probably true for a handle-like value type, but I still need to check its equality. Tracking resources rather than forms also skips shared resources dictionaries that several forms point to, which is harmless because cleaning is idempotent. The comment should be updated to match. A test should build a form whose Resources includes itself, and a two-form cycle, then assert the call returns and that the soft masks and groups are gone.